The settings view model that handles fusion catalogues (adding, deleting and detecting them) does not compile. One import names the fusion catalogue detector as if it were a namespace, and the three catalogue commands are built with a bare null that the compiler cannot match to a single constructor. The file needs to build again, and the commands must behave exactly as they did.

Right now the file imports NormeRa.ViewModels.SettingViewModels.Auxiliary.FusionCatalogueDetector with a plain using directive. FusionCatalogueDetector is a type, not a namespace, so that directive is rejected, and its nested members are not brought into scope. Making it a using static directive fixes both: it is legal for a type and exposes the nested types and static members the file uses unqualified. I would rather do that than qualify every use, because it keeps the rest of the file as it is. Other files in the project probably need the same fix where a type is imported like a namespace.

The second problem is the three RelayCommand constructions for _addFusionCatalogueCommand, _deleteFusionCatalogueCommand and _detectCataloguesCommand. Each passes an execute delegate, a can-execute delegate and a literal null. RelayCommand probably has more than one three-argument constructor whose third parameter is a reference type, so a bare null is ambiguous. Casting it to string picks the string overload and still passes null, so the meaning should not change, though it is worth confirming that this overload treats null the same way. A test should check that the file builds and that each command still runs its execute and can-execute methods.